Two helpers in the schematic component engine object code use one-letter local names that make them hard to read. One is the local ExportToString function inside a larger method, which uses `d`. The other is CopyTo_PrimitivesOnly, which uses `c`. A reader has to trace each assignment to learn what the variable holds. Please give these locals descriptive names so the code reads clearly during review and maintenance. Behaviour must not change in any way.

In ExportToString, the argument is cast to ISch_BasicContainer and held in `d`. If the cast gives null, the function returns an empty string. Otherwise it parses `d.ExportToParameters()` into a dictionary, drops "OwnerIndex" and "IndexInSheet", and joins the rest back into a string. In CopyTo_PrimitivesOnly, `c` is the DataObject of the component passed in, after a cast to SchComponent. It seeds a first-level SchIterator filtered to the spatial object set. At the end, `MoveObjectsOfTypesToFront` is called on it. The only problem is that neither name says what it holds.

I am choosing `schContainer` for the cast result, since it says this is the schematic-specific container view of the argument. For `c` I am choosing `targetData`. That separates the component's data from the enclosing object's own `DataObject`, which the same method uses right after for `GetPartCount()`. A name like `componentData` would say less about the direction of the copy, and keeping `c` leaves the source-versus-target confusion in place.

This is a pure rename. Every use of each local has to change together. That is the cast check, the ExportToParameters call, the iterator constructor and the MoveObjectsOfTypesToFront call. I also need to confirm the new names do not shadow or clash with other locals or members in those scopes. The null check, the removed keys and the iterator filter all stay the same. No new test is needed; the existing copy and export behaviour should still pass, and a clean build confirms that no reference was missed.